The InStock enum's member names no longer match what the rest of the terminal expects, so the login page's key-state switch does not compile. It needs to use the current names (No, Yes, OtherCabinet, DropSafe, KeyInBox). Each case must keep its existing behaviour: showing who picked a key up, the booking check before pickup, and the cabinet, drop-safe and box messages.

Today the switch on res.InStock branches on In_Cabinet, In_Hands, In_224_Cabinet, In_DropSafe and In_Box. The enum has probably been reshaped to No, Yes, OtherCabinet, DropSafe and KeyInBox, and the key-box selection code is moving to those names too (InBox becomes Yes, Deposited becomes KeyInBox). So these references break. I read each branch's body to decide the mapping rather than going by the old names. The In_Cabinet branch unchecks the box and shows "picked up by", which describes a key that is not in stock, so it maps to No. The In_Hands branch runs the booking check before a pickup, so the key is present and it maps to Yes. The other three map by meaning to OtherCabinet, DropSafe and KeyInBox.

I rename the case labels and leave the bodies alone. Adding aliases in the enum would only keep the confusing names around. Other switches and comparisons on GARROLIA_InStock across the project still need a look, and so do any uses of GARROLIA_Resource_Type.KeyCell, which the other file moves to Key. A test should pin down, for each state, the checkbox state and the message shown, especially that "not in stock" shows the picked-up-by info and "in stock" triggers the booking check.